GetCodigoOfAgendaNext, which picks the next contact code, opens a database context and never releases it. Across the business classes, read methods leave connections open until garbage collection. Each lookup should release its context as soon as it has its answer, so repeated calls do not pile up open connections.

Right now GetCodigoOfAgendaNext assigns a fresh dbPhonebookCompanyEntities to the db field and then leaves it. It takes up to five agendas ordered by Codigo descending, uses only the first, and returns that code plus one, or an empty string when there are none. The context is never disposed, so its connection stays held until finalization. Tests like the paging one call this in a loop, eleven times, so the leaks add up. The write paths in these classes already wrap db in a using block. I'll do the same here, and in the Area, Cargo, Rol and Usuario read methods too, for consistency.

The query materializes with ToList before any return, so disposing the context inside the using block is fine. The returned value is a plain string, so nothing lazy reaches past disposal. I'm keeping the db field assignment rather than switching to a local, to match the existing using pattern. A test should check that consecutive inserts still get increasing codes.